If an achievement completes during a fight while every score floater is already showing a hit's score, its bonus can be lost. In that case the "+bonus" floater and the achievement pop-up may never appear. The player should always see both the bonus and the pop-up, however busy the floaters are. The fight scene's name should also come from one shared place rather than being typed into each test. The in-process fight test then needs to cover this case.

The in-process fight tests in BindingTests load the fight with Application.LoadLevel("HobbitGameScene"). Other tests build their scripts from their own menu and fight prefixes, and they check for "loading scene HobbitGameScene" by that literal name. I want a single name for the scene, Scenes.FightSceneName, and shared Play.ToLoading and Play.ToFight prefixes, so the tests cannot drift apart. The loading and result tests now pick Balin, so their expected labels and portraits follow that choice.

The gap in coverage is the achievement path. ScoreFloaters has a limited set of floaters. When all of them are busy with hit scores, an achievement bonus arriving through GameService.onAchievementUnlocked may have no free floater. In that case both the bonus text and the achievement icon may fail to show. The fix for ScoreFloaters itself still needs a look. The test states the outcome: after GameService.onAchievementUnlocked runs, a visible HUDIcon carries "+250 " and another shows "achievement_perfect_score".

The new fact reuses the BindingTests fixture. It settles the page for a couple of frames, finds the ScoreFloaters, and fills it with four ShowFloater(65) calls. It then invokes onAchievementUnlocked with achievement id 21 and 250 points, and runs 30 frames. Finally it collects the texture names of HUDIcons that are visible with alpha above zero. I check the icons this way rather than reading ScoreFloaters internals, so the test pins down what the player actually sees. I need to confirm that four calls really fill every floater. I also need to confirm that id 21 maps to the perfect-score texture. The trailing space in "+250 " presumably matches how the floater texture is named. The header comment now describes the scene as a whole, not just the sword bind.